A scene manager subclass that overrides Start cannot rely on the scene, characters and UI being set up right after calling base.Start, because that setup is deferred by a frame. The setup should be finished by then, with loading-finished and play-start still following a frame later.

The LoadScene coroutine first disables touch on m_MainController and then yields one frame. Only after that does it update GlobalData.FrontSceneID and CurSceneID, run initScene, initCharacter and initUI, call OnLoadingFinished and PlayStart, and re-enable touch. The coroutine is probably started from the base Start. Since the body runs synchronously up to its first yield, a subclass's Start that continues after base.Start finds none of the init steps done. I move the single yield so that it comes after initUI. The scene-ID bookkeeping and the three init steps then run inside Start, and the frame delay sits only before OnLoadingFinished and PlayStart. I also update the class summary to match. Touch stays disabled across that frame.

There is a trade-off. The init steps no longer wait for every other object's Start, so anything initScene reads that another component sets up in its own Start may not be ready yet. Those dependencies still need a look. A test should check three things: the init steps are complete right after base.Start returns, OnLoadingFinished and PlayStart fire only on the next frame, and TouchEnable stays false until they have run.